The character script has some small readability problems. In the coffee-drinking coroutine, the wait duration sits in a variable named `eatRand`, which says nothing about what it measures. When a customer pays, the money or heart prefab is copied into a local just to be passed once to `Instantiate`. `GenerateLevel` allocates a list that is never used. I'd like these cleaned up so the code reads clearly, with no change in gameplay behaviour.

In the coffee coroutine, a random value between 3 and 4 seconds is stored in `eatRand` and then passed to `WaitForSeconds`. The name hints at "eating" and "random" but not at what the value is for. The character is drinking coffee, so `drinkTime` describes it better. I'll leave `charState = State.EAT` and the `EatFinish` call alone, since those names probably live in other scripts and renaming them would reach past this cleanup. In the payment branch, `moneyPref` and `heartPref` exist only to be handed straight to `Instantiate`. Passing `GameManager.instance.moneyUI` and `GameManager.instance.heartUI` directly reads the same field in the same order, so nothing changes at runtime.

`GenerateLevel` creates `_randomItemList` and never touches it. Removing that line leaves an empty method. I considered deleting the method entirely, but it is probably called or meant to be filled in elsewhere, so I'll keep its signature. None of this changes behaviour. The only things to verify are that the project still compiles and that a paying customer still spawns the money or heart effect with the right value after a 3–4 second drink.